The reprojection tests are brittle. The cancel-during-run test only works if Cancel happens to land within a fixed pause, so on a slow or busy machine the worker can carry on and the test fails for reasons that have nothing to do with the tool. The completion test compares the whole multi-line "Completed" message, line breaks included, so any rewording of its advice text breaks it. The class summary also refers to job numbers that mean nothing to a reader. I want these tests to check behaviour rather than timing or exact wording, and to describe themselves plainly.

In the cancel test, the application hook waits for the "Copying domains ..." message. It then posts a click on btnCancel to the form's thread with BeginInvoke. Next it waits on a ManualResetEventSlim, which the posted action sets just before clicking, and then sleeps 300 ms. After that the worker is allowed to continue. The event only shows that the click is about to start, not that the Cancel handler has asked the worker to stop. The sleep is a guess. If the form thread is slow, the worker resumes before the cancel request exists, goes on to "Creating feature dataset", and the test's closing assertions fail.

The obvious fix is to set the event after the click returns. I don't trust that. The Cancel handler probably ends up in CancelAndWait on m_ReproWorker. That call would block on a worker that is itself blocked on our event, so the test would deadlock. What I actually need to wait for is the worker's own state. AsyncUtils.AsyncOperation exposes a non-public CancelRequested property, and MainProc holds the worker in the private m_ReproWorker field. I'll read both by reflection from inside the hook. Then I'll spin on the flag with SpinWait.SpinUntil. The flag is set by the Cancel click, so by the time it reads true the request is in place, and the worker can continue into its cancellation path with no guesswork.

SpinUntil needs a bound, or a broken Cancel would hang the run, so I'll give it 30 seconds. The hook runs on the worker thread, so an assertion failure there would surface in the wrong place. Instead I'll store the result in a local, asked, and assert it is true after Drive returns, next to the existing checks. m_ReproWorker should already be set when the hook fires, because that worker is the one sending the message. The test should then pin down four things: the wait succeeded, the single cancellation message names the full target path, "Reprojection is cancelled" was reported to the application, and no feature dataset creation or "Reprojection is completed" message appeared.

For the completion test, the part worth checking is that exactly one message arrives and that it says the run completed and the geometric network was dropped. The rest is advisory prose. I'll assert a single message starting with "Completed\n\nGeometric network is dropped.\n". The spatial-reference warning tests elsewhere get the same treatment, matching on a prefix and a count.

The class summary loses its job numbers in favour of a plain description, and the other test classes get the same edit. The MainProc comment in the ValidateInput-failure branch claims OK is disabled while a worker runs. That may not hold, so I'll trim it to say only what the null check guarantees.